Code that receives controller events has no clean way to build an event args object that is guaranteed to be consistent. Callers should be able to create one only with a matching type and payload, and to represent an unrecognised event type with no payload, so handlers never see mismatched data.

ControllerEventReceivedEventArgs keeps its state in readonly fields: providedControllerEventType, providedOnlineStatusChanged and providedSelectedInterfaceChanged. It exposes them through properties such as ProvidedControllerEventType. How instances get built today probably needs a look, but nothing ties the type to the payload. I want construction to make the pairing automatic. One public constructor per DTO will set the matching ControllerEventType: OnlineStatusChanged or SelectedInterfaceChanged. A private parameterless constructor will back a shared static Unknown instance with no payload. That is better than one constructor taking a type plus optional payloads, which would still allow mismatches. NetworkInterfaceEventReceivedEventArgs gets the same shape, so the two stay parallel.

For Unknown, I assume the enum's default value stands for an unknown event. That needs checking. Call sites that build these args elsewhere will have to switch to the new constructors. Tests should pin down that each constructor sets its type and payload and leaves the other payload null. They should also check that Unknown has no payload and is the same instance on every access.